When Color 3D LIFE runs on its own, outside the Theater MDI frame, its sequence dialog and display dialog are never refreshed. The colour-depth percentage, the cells-per-second label, the sound and listener position labels, and the graphics, palette and light settings all stay stale. Only a window hosted inside ALMEZO_THEATER updates them, because only there are the shared dialogs found. Standalone windows should keep their own open dialogs in sync exactly as the Theater-hosted window does, so that the program behaves the same in both modes and can be tested without the Theater frame.

Every place in the main form that pushes state into a dialog starts by testing whether the window's MdiParent is an ALMEZO_THEATER. It then reads TheaterGlobals.CL3D_Ablauf_Dialog or CL3D_Darstellung_Dialog from it, checks that the dialog's Owner is this window, and calls LoadHandler, Grafik_Init, Grafik_3D_Init or sets label text. The activation code and CLife3DTimer_Proc follow this pattern, as do the light-value handler and two menu branches that test a local theater for null. The same pattern appears in other files: the rule-search path that calls Gestalten_Init, the loading path that calls Generationen_Init, the sound path that calls Klang_Init and Sounds_Init, and the cell-size and palette updates that go through a Thea variable.

The cause is that the lookup only knows one home for the dialogs. A COLOR_3D_LIFE without a Theater parent fails the type test, so every refresh is skipped, even when the window has opened its own Ablauf_Dialog or Darstellung_Dialog. Nothing is wrong with the refresh calls themselves. They simply never see the standalone dialog.

I don't want to add an else branch at each of these roughly dozen call sites. That would double the code and invite the two branches to drift apart. Instead I'll put the rule in one place: read-only properties Ablauf_Dlg and Darstellung_Dlg on CL3DGlobals. They take the Theater's shared dialog when the MdiParent is an ALMEZO_THEATER, and otherwise fall back to Color3DLIFE.Ablauf_Dialog or Darstellung_Dialog. The globals file then needs a using for TheaterPrj. Every call site collapses to a null check plus the existing Owner check. CL3DGlobals already holds the Color3DLIFE reference, so it is the natural home, and the timer and the thread code can reach it the same way they reach everything else.

The Owner comparison must stay. In the Theater, one shared dialog serves several CL3D windows, and only the window that owns it may write into it. Standalone, the window's own dialog should have this window as its owner, so the check passes. The null-coalescing has a quirk. If the window is in the Theater but the shared dialog is currently null, the property falls through to the window's own field. That field is probably null in Theater mode, and if it isn't, the Owner check still limits what happens. In the cell-size and palette code the Thea assignment becomes unused, and I can leave or drop it later. The local theater variable in the two menu branches will also no longer gate anything, so I'll look at whether it is still needed there. CLife3DTimer_Proc reads the properties up to fourteen times per tick. That is cheap, because each read is just a cast and a field access.

Besides this form, the other dialog call sites need the same substitution: Gestalten_Init, Generationen_Init, Klang_Init and Sounds_Init, and the Grafik_Init and Palette_Init spots. Otherwise standalone mode stays half-broken. I should also search the rest of the project for any remaining direct reads of TheaterGlobals.CL3D_ dialogs.

A test should start COLOR_3D_LIFE with no MdiParent and open its own dialogs. It should then drive the simulation by clicking cells, running generations and changing light or palette. Finally it should assert that the dialog labels reflect CLife3D's values: the Farbtiefe percentage, Klangtakt, and the sound and listener X/Y/Z positions. A second check should confirm that a dialog owned by a different form is not written to.